When template table data is compared for a Kw pattern project, both temporary firmware collections are created as the plain pattern collection type. The code comment even notes this is done "even for Kw projects". Kw projects need the Kw-specific collection so that the machine data read and the table comparison behave as they do for the project itself. Separately, a module used near the end of another routine is never cleaned up once that routine finishes.

Right now the template-comparison path builds two collections. temporaryTableDataScannedPattern stays pure firmware and is passed on as templateData. temporaryTableDataEditablePattern receives each template table for comparison. Both come from DependencyInjectionFactory.GetInstance<IPatternCollection>() no matter the project kind, so a PatternKw project is compared against a non-Kw collection. Any Kw-specific behaviour in the collection is probably lost in that comparison. I'll add a single isKwProject check on patternProjectData.ProjectKind == PatternProjectKind.PatternKw. Each collection then resolves IPatternCollectionKw when that check is true, and IPatternCollection otherwise. The variables stay typed as IPatternCollection, which I'm assuming works because the Kw interface derives from the base one; I still need to confirm that. Doing it this way leaves the following MachineData.Read call and everything downstream untouched. I should also check that IPatternCollectionKw is actually registered with the DI factory, and update the comment so it no longer says "even for Kw projects".

The second fix is small. At the end of the routine around the nested loops, module is used but never released, so I'll call module.Cleanup() after the loops. It runs only on the normal exit path, and early returns or exceptions still skip it. A test should check that a Kw project yields Kw-typed collections and a regular project does not, and that Cleanup runs once the routine completes.